The configuration view model no longer builds against the current controller. It still reads status, error and date fields that the controller's results no longer have under those names, so reading, writing and adjusting a configuration and checking the controller's clock are all broken. Several pieces the screen relies on are also missing: exporting a configuration report to PDF, resetting the Eco5 configuration editor to a clean state, and a bindable selected Eco5 device whose status colour updates with it. All of this should work again, with error messages showing the controller's own text.

Right now the view model treats every controller result as having `Status` and `Error`, and the date/time result as having `DateTime`. The controller's methods now return tuple-shaped results with different names. The read and adjust-read results and the parameter write result carry `res` and `answer`. `GetDateTime` returns `result` and `time`. `CorrectDateTime` returns `result` and `description`. The naming is uneven, but other view models, such as the service commands and adjust ratio code, already read `result.res` and `result.answer`. So the controller's shape is the settled contract, and I adapt this file to it instead of adding a wrapper type or renaming on the controller side. Renaming there would ripple into every other caller.

The mapping needs care at each call site. I can't switch `Status` to one name everywhere. The read, adjust and write paths take `res` for success and `answer` for the message. The clock check takes `dt.result` and `dt.time`, and the correction takes `resultc.result` and `resultc.description`. The clock logic itself stays the same. It only prompts when the read succeeded and the difference from `DateTime.Now` is more than 3 minutes. It prints the controller time formatted as `yyyy-MM-dd HH:mm`. If the read fails, it silently skips the prompt. After writing parameters, the success message "Конфигурация успешно записана" still depends on the same write result that gated the reboot wait.

PDF export is referenced but the helper is missing. The model's `PdfCreator` exposes a constructor, `AddTable(title, parameters)` and `Save(path)`, and the file already aliases it. I add a small private helper that builds one document with the regular parameters under "Параметры" and the adjustment parameters under "Юстировочные параметры", then saves it to the given path. Page breaks, wrapping and null values are handled inside `PdfCreator`, so the view model doesn't need to check for empty lists.

For the Eco5 editor I add an initialiser that creates a fresh `Eco5ConfigurationVM` with an empty `ObservableCollection<Eco5DeviceBaseVM>`. It also collapses all four spinners: read, write, set addresses and find new devices. That way the screen never starts with a stale device list or a spinner stuck visible. I also add `SelectedDevice` backed by `_selectedDevice`. Its setter raises change notification for itself and for `SelectedDeviceStatusBackground`, because that brush is computed from the selected device. Without the second notification the colour would lag behind the selection. I still need to check that the backing field and the constructor call to the initialiser are in place.

Two usings, `EcoConfigurationModel.Devices` and `Prism.Events`, are probably no longer used here, so I drop them to keep the file clean. The build will confirm that nothing still depends on them. Other view models change in the same pass, and their controller calls should be checked against the same tuple names.

Tests should pin down that each failure branch shows the controller's `answer` or `description` text rather than a blank message. They should check that the clock correction prompt appears only when the read succeeds and the drift exceeds 3 minutes. A generated PDF should contain both titled tables. Setting `SelectedDevice` should raise notifications for both itself and `SelectedDeviceStatusBackground`. After initialisation the Eco5 device list should be empty and every spinner collapsed.